The patient functions still look up their message box text under the old OBDAVIO-prefixed resource keys. The shared strings resource now names these entries differently, so these lookups no longer match it. This affects the not-registered and licence-expired notices, the "select a patient" prompt, the "at least one patient must remain" warning, the delete confirmation and the common dialog title. These lookups should point at the current key names so the project builds and users see the same wording as before. Behaviour, buttons and icons should stay exactly as they are.

Every message box in this file builds its text and caption from Resources.Strings properties that carry the OBDAVIO_ prefix. These are OBDAVIO_PatientFunctions_MessageBox_NotRegistered, _LicenseExpired, _SelectAPatient, _AtLeastOnePatient, _AreYouDelete and _AssociatedScans, plus OBDAVIO_MessageBox_Title for the caption. The strings resource is moving these general messages under a TCS_ prefix. The neighbouring system and gait scan function code is being moved to TCS_SystemFunctions_*, TCS_GaitScanFunctions_* and TCS_MessageBox_Title in the same pass. The generated Strings class probably stops exposing the old property names, so this file would no longer compile until its references follow.

The fix is a pure rename of each key to its TCS_ counterpart, with the suffix kept identical. I am deliberately not touching the arguments around them. The delete confirmation still concatenates AreYouDelete, objPatient.FullName and AssociatedScans, so the sentence reads the same as long as the resource values keep their leading and trailing spaces. The buttons (OK, OKCancel) and icons (Error, Asterisk, Hand, Question) stay as they are. The canDelete guard still returns false before the confirmation appears, and the Cancel check on the result is still the way out of the delete. I considered keeping the old keys as aliases in the resource file instead, but two names for one string invites drift. The other function files are moving to the new names anyway.

The mapping is not simply "replace OBDAVIO_ with TCS_ everywhere". In the examination maintenance control, the delete-exam and no-exam-notes keys go the other way, to OBDAVIO_ExaminationMaintenanceControl_*, while its title key keeps its TCS_ prefix. So each reference has to be checked against the actual key in the resource file rather than renamed blindly. I still need to look at the resource .resx and any localized variants to confirm every TCS_PatientFunctions_* entry exists with the same text. Other callers of the removed OBDAVIO_ keys, including XAML bindings, need a look too.

A test should confirm that each of these Strings properties resolves to a non-empty value and that the project compiles with no remaining references to the retired key names. A quick manual pass should confirm the delete confirmation text and the dialog title read as before, including the spacing around the patient's full name.